The generated room scenes are missing pieces that the real rooms have. In the nightmare room, the scare, the ghost attacker and the ghost are absent, so the scare has to be assembled by hand inside another room to be tested. Objects already found in rooms 1 to 6 reappear when a saved game is resumed. After an inventory item is deselected, the crosshair is left with no sprite instead of the dot. The ad sign does not type out its code. Each room should come up complete, so tests exercise the scenes as players actually see them.

Today `Room(int room)` builds the same shell for every room: cameras, managers, the UI with the crosshair and the inventory bar, a drawer, the ad sign and the coin box. For rooms 1 to 6 it also places three found objects, each of which runs `SaveCurrentObject` and a `DialogUpdate` when used. Room 0, the nightmare room, gets nothing beyond the shell. That is why the nightmare scare test currently loads Room1 and builds a ghost, a scare face with `NightmareAnimationActivator`, its chainsaw, blood and story objects, and an attacker with `NightmareGhostActivator`, all by hand. I want those objects to be part of the nightmare room, so the test can load "RoomNightmare" and look them up by name: "Ghost", "ScareFace", "Scare" and "GhostAttacker".

For the nightmare room I add a branch alongside the found-object loop. "Scare" carries the `Animator` whose "GhostScare" bool the test checks. "ScareFace" sits under it with a `MeshRenderer`, so it can be in view, and the activator. The chainsaw sounds and blood go under the scare, and the story panel and its fade-out go under the canvas. All four start inactive, because the test asserts that they switch on later. The attacker gets a renderer and an inactive "GhostAttack" child. The ghost gets a renderer, an `Animator`, an `AudioSource` and a `GhostTrigger` with `delayTime = 1`. The test now waits longer between steps than it did with the hand-built 0.5 delay, so the timing should be checked against the activators rather than assumed. I place the face, the attacker and the ghost at separate positions in front of the camera at z = 5, like the other props.

For resume, I would rather keep the game's own mechanism than write a special case in the builder. Each found object gets a `BehaviorTree` holding `CheckRoomMode` set to resume, then `CheckSaveObject` for the room and index `i`, then `SetActive` with `active = false`. A saved object therefore hides itself only when resuming, and stays visible on a fresh start even if it was saved. The save test pins this down: `GameObject.Find("2") == null` must equal `resume`. The name "2" probably follows from how the found objects are named per index, which I should confirm. `SetActive` comes from the Unity GameObject task namespace, so that needs a using. The task array is spelled with the full Behavior Designer `Task` name to avoid a clash with other `Task` types.

The crosshair currently has no sprite when nothing is selected, so deselecting an item sets it back to null. I load the "Dot" sprite from Resources onto `dotForCrosshair` at build time. The inventory test then expects "Dot" after toggling the key off, which depends on that resource existing, so I need to check that it does.

The ad sign gets a `TextWriter` typing "2413" with a 0.6 second delay. It has to be fully qualified, because a bare `TextWriter` could be taken for the system type. The ad test now expects `Game.Options.disableChangeMode` to be true right after the ad and false after two more seconds. Probably the writer holds mode changes off while it types, but I still need to check that in its code.

The tests should cover these points. In the nightmare room, the attacker and chainsaw stay inactive at first and then activate with the scare bool. Blood follows, then the ghost shows and plays its sound. The story panel and its fade-out appear only after the ghost is hidden and shown again, and `LevelsUnlocked` keeps its value at that point. Found objects are hidden exactly on resume, the crosshair reverts to the dot, and change mode is locked briefly after the ad.